In the condition editor, the list of values for a numeric or date variable accepts text that is not a number or a date. This happens when a value is pasted, or when it is kept after the condition is switched to a variable of another type. Such a value is quietly saved as 0 or as 1900-01-01, and the condition then tests something the user never typed. The editor should refuse these values and say which one is wrong. The "change" operator is the exception, because its value is only a placeholder.

The validation method already marks gpbValeurs in red and sets a tooltip on ttpErreur when something is wrong, then beeps and stops when ok is false. It never checks that each entry in lstValeurs fits the selected variable's type. When saving, the NUMERIQUE branch wraps Convert.ToDecimal in a try and stores 0 on failure. The DATE branch does the same with Convert.ToDateTime and stores 1900-01-01 00:00:00. So a bad value is accepted and its meaning changes without any notice.

I'll add a check after the existing ones. It runs only while ok is still true, so an earlier error message is not overwritten. It also skips the check when the operator, read through Condition.OperateurIntitule on cboOperateur.Text, is OperateurConditionnel.CHANGE, because that placeholder is not meant to parse. For each value, the check uses decimal.TryParse for NUMERIQUE and DateTime.TryParse for DATE. These read the value the same way the Convert calls in the save step probably do, so anything accepted here should also convert there. On failure it uses the same red group box and puts the offending value in the tooltip text. Other variable types are not checked.

The try/catch fallbacks in the save step should stay, since the CHANGE placeholder still goes through them. Their comments need rewording so they say that only that placeholder reaches the fallback. A test should cover three cases: a non-numeric value on a numeric variable and a non-date value on a date variable are both refused, while the same kind of text under "change" still saves.